Hand evaluation misbehaves in two ways. Multi-group hands (two pair, full house, fuller house, two trips, three pairs and similar) ignore any card whose value sits above the thirteen standard ranks, so hands built from the extended values are missed or under-scored. Evaluating a hand whose joker carries data, such as the copy-highest-card joker holding a card, can also fail or lose that data when the result keeps its own copy of the joker. Every card value should count in these hands, and an evaluated hand should keep a faithful, independent copy of its joker.

Several search helpers in HandEvaluator (FindBestMultiPairOrNull, FindBestFullerHouseOrNull, FindBestTwoTripsOrNull, FindBestThreePairsOrNull) walk card values from 12 down to 0, casting each index to Value and looking it up in cardsByValue. That bound assumes exactly thirteen ranks. The Value enum now runs past that, probably up to index 21. Any value above 12 is never tried, even when cardsByValue holds enough cards of it, so those hands fall back to weaker groups or to no match at all.

The fix is to start each of these loops, including the inner j and k loops, at 21 instead of 12. I considered deriving the bound from the enum at runtime, but every one of these helpers already hardcodes its bound, and changing only the number keeps the change small and the descending "best first" order the same. The ContainsKey check already skips indices with no cards, so a higher bound costs little and handles any gaps in the enum. The weakness is that the bound has to track the enum by hand. Other loops in this file, or in other files, that still stop at 12 need a look.

The second problem is the joker copy at the end of evaluation. When dataStoreHand.joker is set, the result gets a deep copy made by serializing and deserializing the joker with MessagePackSerializer, but without options. The jokerData payload is typed as an interface with several concrete classes, and some hold a Card, which carries a BigDecimal CardPower. The default resolver probably cannot handle that, so the copy either throws or produces the wrong thing. The save path already uses GlobalDataStore.serializerOptions, which is set up for these types. I will pass those options to both the Serialize and Deserialize calls. The field is private, so it has to become internal so HandEvaluator can reach it, rather than creating a second copy of the options that could drift from the one used for saves.

For edge cases: a hand with no joker, or a null dataStoreHand, still skips the copy. The inner loops still skip i == j and, for three pairs, k equal to i or j, so one value can't fill two groups. The copy must stay a separate object, so that later changes to the hand's joker don't reach into stored results such as bestHands.

A test should evaluate a hand with a CopyHighestCard joker whose data holds a card with a non-trivial CardPower. It should check that the result's joker has the same data type and card, and that it is not the same instance as the hand's joker. A save-and-load round trip over the same joker kinds is worth adding too. For the evaluator loops, a test with pairs or trips of a value above 12 should show the extended value chosen.